On a fresh install, the first Facebook share can throw and leave the "TwoBerettas_2" share counter never incremented or saved. The same is true of the ads counter "Ads". A new player's first share or ad should count correctly, with no exception.

In the share handler, FacebookManager reads "TwoBerettas_2" from PlayerPrefs, sends it as an Analytics event, then does int.Parse on the stored string, adds one and saves. The comment already admits the weakness: on a first run the key is missing, GetString returns an empty string, and int.Parse throws. The throw comes after the event is sent, so the increment and the Save never happen. The "Ads" counter in ForMainMenu follows the same pattern.

I could switch to int.TryParse in each place. I'd rather give both keys "0" in the menu's first-run defaults, next to "Handgun" and the other starting values. That keeps one source of truth for starting values, and each call site stays a plain parse. The comments here and at the "Ads" site need updating to say where the "0" comes from. A test should check that a first run leaves "Ads" at "0", and probably "TwoBerettas_2" too.